The launcher's main window code no longer fits its window. It refers to the changelog scroller, the play button, the install button and the play group by names the window does not define, and it repeats members that the launcher class already has elsewhere, so the window does not build as one class. Scrolling the update notes also misbehaves: the eased scroll can overshoot instead of settling on its target. Dragging the custom scrollbar can throw on mouse move, and releasing it does not end the drag properly. The window should build and these interactions should behave.

Right now this part of the MainLauncher partial class opens with the launcherVersion constant, the static Instance, finishedLoading, the static CheckIfLauncherUpdated and LaunchBetaNoAccess routines, a lerpColor helper and the constructor that sets Instance and calls InitializeComponent. Other code, such as UpdatePackageChecker's newLauncherVersion, still reads MainLauncher.launcherVersion. My understanding is that these members now live in another part of the same partial class, which would make this copy a duplicate definition. I still need to confirm that the other part really carries the constructor, Instance, finishedLoading and the two update routines before I drop them here. Otherwise callers of LaunchBetaNoAccess or CheckIfLauncherUpdated break.

The rest of this file uses Notes, AnnounceScroll, PlayButton, Main and Maingrid. The window's elements are named updateNotesScroller, runGameBtn, installBtn and runGameBtnGroup. The comment describing the window as "Part 003's" is unclear to me, so I won't rely on it. I could rename every use site, but the handlers here are long and touch these names often. Read-only properties that alias the existing elements keep the body untouched and make the mapping visible in one spot. Both Notes and AnnounceScroll point at the same scroller, and Notes is internal so other code in the assembly can reach it.

The eased scroll is a real bug. Inside the loop that runs while Math.Abs(to - currentValue) > 0.5, each step is (to - from) times a factor. The step never shrinks as the value nears the target, so it can jump past `to`. Once the value passes the target, the following steps keep going in the same direction and move it further away, so the loop may never end. Basing the step on (to - currentValue) turns it into proper exponential easing. Each step covers a fraction of the remaining gap, always toward the target, so the gap shrinks until it drops under 0.5. The factor uses stopwatch.ElapsedMilliseconds, and I should check how that stopwatch is reset. If it keeps accumulating, the factor approaches 1 and the motion simply snaps, which still terminates.

MouseUp calls ReleaseMouseCapture on the window itself. The drag capture is probably taken on the scroller, so releasing the window's capture leaves the scroller holding the mouse. Calling AnnounceScroll.ReleaseMouseCapture() releases the element that should hold it. I should check where CaptureMouse is called to be sure the two match.

The mouse-move loop forwards its event args to EllipseMouseDown with a hard cast to MouseButtonEventArgs. A move event probably delivers plain MouseEventArgs, and then the cast throws. Using `as` avoids that exception, but EllipseMouseDown then receives null. I still need to look at whether it dereferences e; if it does, it must not touch the args or must guard them. The inner_count bookkeeping around that loop stays as it is.

A test should check that the scroll loop reaches within 0.5 of targets both above and below the start, without passing them. It should also check that after MouseUp the scroller no longer holds capture, and that moving the mouse while dragging does not throw. A build check should confirm the partial class has exactly one launcherVersion, one Instance and one constructor.